The shared loop/channel number (LoopID) on our function and channel objects is a byte, which caps it at 255 and forces byte arithmetic on any code that computes with it or binds it to UI. We want LoopID to become an ordinary int on the base type so it behaves like other numeric properties. The device protocol still carries the loop number as a single byte, so every read, write and test command for floor-heating channels, lights, keys, scenes and similar objects must keep sending exactly the same bytes as before for existing loop numbers.

Today the base function class declares both the backing field _LoopID and the public LoopID property as byte. The floor-heating channel code in this file hands channel.LoopID straight to ReadChannelBlock and WriteChannelBlock. ReadChannel uses it for the remark, working-control and working-setting reads. SaveFHChannel and SaveFHChannelTestInfo use it for the matching writes at command plus 2. This only compiles because the property type and the helpers' loop parameter, probably a byte, line up. Many other places do the same thing, putting LoopID directly into byte arrays or byte locals. Examples are light and key test and save buffers, scene save buffers, the working-control toggle, the Param1 assignment, and the hotel host id lookup.

Once the property becomes int, each of those sites stops compiling, because C# won't implicitly narrow an int to a byte in a method argument, an array initializer or an assignment. One option is to widen ReadChannelBlock, WriteChannelBlock and the packet helpers to int. I'd rather not: the protocol field really is one byte, so the narrowing belongs at the point where the buffer is built. An explicit (byte) cast at each call site keeps the wire format unchanged and makes the narrowing visible to readers. It also leaves the helpers' signatures alone.

The edge case is a LoopID above 255 or below 0. An unchecked cast silently wraps, so such a value would address the wrong channel on the device. The old byte type made that impossible. The change doesn't add any range check. Whether the setter or the UI should reject values outside 0–255 still needs a look, because that decides whether wrapping can happen at all. Serialized objects also need checking: the field is inside a class with NonSerialized event fields, so it is probably binary-serialized. Changing the field's type may affect loading saved project files, and that needs confirming.

Beyond this file, every consumer of LoopID must get the same cast, including code in files I haven't edited yet. A build will find them all. Tests should pin down that, for loop IDs across 1–255, the first payload byte of the FH remark, working-control and working-setting reads and writes equals the loop ID, matching the old output byte for byte. The same check should cover light test, key config and scene save buffers.